The code that decides whether to offer a "Same as Source" entry for sampling rate and bit rate compares each encoder's list values against the loaded file's values. The local variable names there are misleading. The value parsed from the encoder's list is called srcsr, which suggests it is the source rate. The bit-rate blocks reuse lfbr and gfbr with different meanings in each branch, and in one branch lfbr holds the source bit rate. I want names that consistently say which value is the list or limit and which is the source, so the comparisons are easy to read and review. Behaviour must stay exactly the same.

In the sampling-rate check, the loop parses sr[f] into a variable named srcsr and compares it with sfsr, which is parsed from frmMainOwner.finfo.ArgsSamplingRate. The "src" prefix is wrong, because sr[f] is an entry from the encoder's list and the source value is sfsr. The bit-rate section has three blocks. The first compares br[f] (lfbr) with the source ArgsBitRate (gfbr) for equality. The second tests whether the source rate gfbr is at least the minimum minbr (lfbr). The third compares lfbr, which now holds the source rate, against minbrd and maxbrd. So lfbr means a list value in one place, a minimum in another, and the source in the third. That makes the comparison direction in the second block and the range check in the third hard to verify by reading.

I'll rename the variables so the parsed source value is always sfsr or sfbr, matching the existing sfsr. The list entries become listsr and listbr, and the parsed minimum becomes sminbr. Each comparison stays as it is: equality for the list entries, source greater than or equal to the minimum, and an inclusive range against minbrd and maxbrd. I'm renaming rather than pulling the parsing into a helper, because a helper would change how the try/catch blocks are structured. The existing comments say a parse failure only hides the "Same as Source" entry, and I want that swallow-on-failure behaviour left exactly where it is. Each name is local to its own try block, so reusing sfbr across the blocks doesn't clash.

Nothing outside these blocks refers to these locals, so nothing else needs to change. A test should pin down that the entry still appears for each case: an exact list match, a source bit rate equal to the minimum, and a source bit rate at each end of the range. It should stay hidden when ArgsBitRate or ArgsSamplingRate can't be parsed.